On Linux under Mono, several samples fail when they hand a file or a web address to the system. Clicking the site link in the samples center, or in the RSS example, throws instead of opening a browser, and this can end the whole samples center. The OLAP printing example has the same problem after exporting to Excel, HTML or PDF: the saved file is never opened. The RSS example's own exports already open correctly on every platform. Every sample should open files and addresses in the user's associated program, on Windows and on Linux alike.

The RSS example form already handles this correctly, but only for itself. It has a private static OpenFile that checks Environment.OSVersion.Platform. On Win32NT it calls Process.Start with the path. Anywhere else it starts xdg-open with the path wrapped in double quotes. Each export button handler (Excel, and the other formats that write outFile or outFileReal) checks File.Exists and then calls this private helper. Other code never got the fix. The samples center's siteLinkLabel_LinkClicked and the RSS form's own link handler call Process.Start on the address text directly. The OLAP printing form does the same with saveFileDialog.FileName after each export.

The cause is the one the existing comment gives: Mono's shell start runs only programs. Passing a document path or a URL to Process.Start therefore fails there, while Windows resolves the association. Since the fix already works in one form, the real problem is that it is private and the other forms can't reach it.

I could copy the private method into each form that needs it. That would spread the same platform check across several projects, and any later change would have to be made everywhere. A better home is the shared static utility class that already offers helpers such as the NorthWind connection string. I'll make OpenFile a public static method there, with the same body and a comment that says it handles addresses as well as files. That class needs System and System.Diagnostics imports. I'll then delete the private copy in the RSS form and point all its export handlers at Utilites.OpenFile. The class name is spelled oddly, but I'll keep it as it is. Its namespace is GarteTo.Examples.Charts, so I still need to check how the RSS, OLAP and samples center projects compile against it, whether through a linked source file or a using directive, so that the calls resolve.

Edge cases are mostly about the argument. A URL goes through the same two paths as a file: the shell on Windows, and xdg-open, which accepts addresses, elsewhere. The quoting means paths with spaces, such as the temp-folder export files, reach xdg-open as one argument. The Windows branch behaves exactly as before. Once the helper is shared, the site link handlers in the samples center and the RSS form, and the three OLAP export handlers, switch to it as well.

A test should click siteLinkLabel in the samples center's MainForm and assert that the form is still visible afterwards. That pins down that following the link no longer throws and ends the center on Mono, which is the failure users actually hit.